The routine that builds the customer quotation PDF is hard to read and maintain. Its paragraphs are named para through para18, which says nothing about what each line of the letter holds. Terms text sits in a variable called warningText. A counter and a copy of the shipping text are declared but never used, and strings that are already strings get converted to strings again. I want this code cleaned up so each piece of the letter can be found by name. The generated PDF must stay exactly as it is: same text, same order, same spacing, same totals.

The method opens an iTextSharp Document in Letter size and reads the form fields into locals. It writes the customer block, the project name and the vessel image, then the salutation, the letter body and the price block. After that come build days, terms, the vessel details and "Yours truly". If the UserDefaults JSON is there, it adds a signature block of seven lines read from it. Most paragraphs get a numbered name whether or not it is used more than once. Several exist only to be passed straight to doc.Add.

Some of this is plain noise. The counter `count` is set to zero and incremented once after doc.NewPage, and nothing ever reads it. The local `buildText` holds Shipping.Text, but the shipping line and the total read Shipping.Text directly, so the local is dead. The local `warningText` holds Terms.Text and prints after "Terms:", so the name misleads anyone searching for terms. The `.ToString()` calls on the TextBox Text values do nothing, since Text is already a string. The trailing `+""` on the shipping line does nothing either.

My plan is rename and trim, not restructure. A paragraph that only carries text and goes straight into the document becomes an inline `new Paragraph(...)` inside doc.Add. One that sets Leading, SpacingAfter or SpacingBefore keeps a local, now named for its content: salutation, letterBody, materialsLine, shippingLine, totalLine, heightLine, diameterLine, segmentsLine, closing, and signatureName through signatureOther. I also thought about a helper that builds a paragraph with a 12f leading and adds it, since that pattern repeats many times. But that changes the shape of the code beyond a cleanup, and it risks mixing up which lines get leading and which don't. Renaming keeps each property setting visible and easy to check against what it was.

The edge cases are about not changing output. The shipping line must still print Shipping.Text exactly as typed. The total must still treat a blank-after-Trim Shipping value as 0 and otherwise use Convert.ToDouble. It must still format with CultureInfo.InvariantCulture, so the existing comment's example of "205.5" stays true. Dropping `.ToString()` on Text would only change behaviour if Text could be null. For these WPF text boxes that probably never happens, but it is worth a quick look. In the signature block I am leaving the `userDefaults.X.ToString()` calls and their order alone. The comment above them describes that order and the ToString calls, and this work is not meant to change how that block reads the file.

Nothing outside this method has to change for it. The same kind of tidying is worth doing in nearby code while I am at it. The UserDefaults save repeats the Email assignment and copies the object field by field before serializing. The segment drawing loop uses plural loop names and a pointless alias of g.PaintedSegments. The species and plan-image loaders create Specie and Plan instances they never use. Those are separate edits, and each should likewise leave behaviour alone.

A test should generate a quotation before and after from fixed inputs and compare the extracted text in order. The inputs are a known name, address, Shipping "25.50", BowlTotal 180, and a present UserDefaults file. The comparison must cover the salutation, the three price lines with "205.5" as the total, build days, terms, the three detail lines and all seven signature lines. A second case should use a blank Shipping and check that the total equals BowlTotal alone. A third should run without the UserDefaults file and check that the letter ends at "Yours truly".